The transfer journey tests cover only the transfer menu (job 4.1) and a transfer between the company's own accounts (job 4.2). Nothing exercises job 4.3, paying another customer of the same bank, from the menu through the review and OTP approval to the instruction waiting for the checker on the back end. That path should be proven end to end. When a wait times out, the failure should also say which page was on screen. Without this, a broken same-bank form, review or registration goes unnoticed until someone tries it by hand.

Today the test class has a single fact, MakerMovesMoneyFromTheUsdToTheKhrAccountWithTheIssuedOtp, and everything happens inline inside it. It installs the StandInDispatcher, points XDG_DATA_HOME at a fresh temp folder, creates MainApplication and MainActivity, waits for the greeting, logs maker01 on through Utility.InvokeLogon, fetches balances, and reaches into WebClientProxy for the SoapService. Only then does it open the transfer list and tap "InterAccount". Its finally block restores only the synchronization context and XDG_DATA_HOME. That works for one test, but a second journey has nothing to reuse, and it would find the shell still deep in the previous journey with the user still logged on.

The same-bank form is now reachable. Payment, its view model and the Review page are registered outside the PARTS_PENDING block, and Payment picks up the transfer screen's answer in ApplyQueryAttributes. I will move the shared work into helpers. StartAndLogOn covers startup through fetching the back end. OpenFromTransferList taps a named item on the transfer menu. ConfirmWithTheIssuedOtp covers the review's first button, the OTP method choice, the OTP pad and the result pop-up. LastInstruction lists instructions with 1017 = 62 and takes the last one of a given 1444 type. Journey wraps the steps and owns the cleanup. The dispatcher and the back end become static fields so the helpers can reach them. I considered a class fixture that starts the program once for the class. But each journey starts the program and logs on itself, and should get its own data folder. Starting fresh per journey keeps the two tests independent of their order.

Cleanup matters most here. After the steps, Journey pops the shell to its root and pumps until that completes, because the next start expects to find the first page. It then clears IsUserLoggedIn, AccountBalanceResponseList and PublicKey, alongside the existing restores. Otherwise the next log-on wait could pass immediately on stale state. The pop-to-root should only run when both the navigation and the dispatcher exist, so a failure during startup does not throw again from the finally block.

In ConfirmWithTheIssuedOtp I take PinVerification.Callback and null it before invoking it. The wait for the OTP pad checks that the callback is non-null, so a callback left over from one journey would make the next journey's wait succeed too early. The review parameter becomes a ContentPage, so both BetweenYourAccountsReview and Review fit. I also add the current page's type name to the timeout message in Pump, because a bare "timed out waiting for the review page" does not show where the flow actually stopped.

The new fact, MakerPaysAnotherCustomerOfTheBankInKhrFromTheUsdAccount, opens "SameBank" and waits for Payment. It fills txtAmount and txtNote, then picks through the drop-down pop-ups as a user would, because a pick there prices the transfer. Those picks are TransferFromPopUp for account 001100000101, DomesticBeneficiaryPopup for payee 001200000201 and CurrencyPopup for KHR. Setting the view model directly would skip the pricing. Before pressing Continue I wait on vm.IsButtonEnable, since the pricing is asynchronous and pressing early would probably be ignored.

The test should pin down the back-end result, not just the pop-up. The last TRANSFER_TO_SAME_BANK instruction must carry 001100000101 in 1078 and 001200000201 in 1058, with status "Waiting For Checker" in 1473. The existing own-account test keeps its 1078 and status checks, now through LastInstruction. The class summary changes to cover jobs 4.1 to 4.3.